This retrieval class no longer builds against the shared business and interface layers. Their address-type enum and message-provider signatures have been consolidated, and the class still calls the provider's reply-grid lookup and refers to "all address types" the old way. The same cleanup is running through the other business-process classes. The class needs to compile against the current definitions without any change in behaviour. The reply-grid item count must still reach the caller. Overloads that return contacts of every address type must keep returning unfiltered results for SQL, Exchange, external-domain, message and shared address books.

Two things in this class still target the older definitions. In the reply-grid method the count from the provider's GetReplyGrid is passed with ref itemCount. In the address-book code the "no filter" value is written as (int)AddrType.All. It is used in the SQL and Exchange branches of the address-book-by-reference switch, in the shared-contacts check that chooses GetSharedContactAddrDtByUser, and in the convenience overloads in the "overloads for all address types" region. The other files in this cleanup switch to the consolidated names in the same way: AddressType.fax, AddressType.internaluser, FileMergeType.HTML and PLAINTEXT, and BL.IF.AddressBookRef. The cause is that the shared enums and the provider interface moved on and this caller did not follow.

For the count, I change the argument to out so it matches what the provider method now probably declares. The method sets the count rather than reading it, so nothing depends on the value going in. The local still gets assigned inside the try. Any code after the catch that reads itemCount needs a look: the compiler has to accept it as assigned on every path, or it must keep its initial value. For the address type I use AddressType.none as the "no filter" marker. I don't bring back a local alias for the old name, because that would undo the consolidation the other classes are doing. Every int-typed filterAddrType parameter keeps its signature, so outside callers are unaffected.

The main risk is the numeric value. Here the marker is compared as an int in GetSharedContactAddrDt, and it is also passed down to UserHelper.ReadExtSourceData, GetExchContactsDt, GetExtDmnABContactDt and GetMsgContactAddrDt. If AddressType.none does not have the value that the helpers and the data layer treat as "every type", the overloads quietly start filtering. I still need to check that value, and search for any code that passes a literal number instead of the enum.

A test should check that each all-types overload returns the same rows as an explicit call with the none marker. It should also check that GetSharedContactAddrDt with that marker goes down the GetSharedContactAddrDtByUser path, for both the delegated and the non-delegated user. For the reply grid, the item count the caller receives should equal the provider's total, not just the size of the current page.